The host prefabs for the garden shop popup and the garden tool popup are missing pieces that the popups need. The shop popup gets its tab buttons but none of its content: the two frames it switches between (shop and storage) and the scroll lists inside them. Each tool slot in the tool popup gets no price holder and no price text, so a free tool cannot hide its price. The prefabs should provide these parts, so that the garden can be opened in tests and behaves as in the game: a free fertiliser shows no price, and the shop lists no storage rows while shopping.

Today the PopGardenShop prefab only attaches the component and fills btnTabs from the Tab names. The PopGardenItem prefab only builds the numbered row of three GardenToolItem slots. So objGrids, gridShop and gridStorage on the shop stay unset, and so do objBuy and txtRevalue on each tool. Code that switches frames or hides a free tool's price probably has nothing to act on, and may throw when it reaches those fields.

For the shop I'll build objGrids as two objects named objShop and objStorage, in PopGardenShop.PopupType order, which I should confirm matches (shop, storage). I'll put gridShop under the first frame and gridStorage under the second, using the existing List helper with ExtendScrollGardenShop and ExtendScrollGardenStorage. Nesting the lists inside the frames matters: hiding the storage frame then hides its list through the hierarchy, and that is the visibility the game depends on. For each tool I'll create an objBuy holder and put txtRevalue inside it, because the popup likely hides the holder rather than the text for a free tool.

The test should open the garden and the fertiliser popup, then assert that tool0's txtRevalue is not active in the hierarchy. It should then open the landscape shop, wait for objShop/gridShop/0/btnBuy, and assert that gridStorage is inactive in the hierarchy. Finally it returns to the lobby so later steps start clean. These paths also fix the prefab layout by name.